In the audit-policy deployment routine, the loops that work out dropped policies and then drop, create and alter them use loop variables named auditPolicy3, auditPolicy4, auditPolicy5 and auditPolicy6. These numbered names hide which set each loop walks and what role each policy has, so the deploy ordering is hard to read and review. The variables should have names that say what they hold. Behaviour must stay exactly the same.

Right now the method fills droppedPolicies by walking previousPolicies and keeping each one that currentPolicies does not contain. It then walks droppedPolicies calling drop, createdPolicies calling deploy(connection, false), and alteredPolicies calling deployModifications, merging each result into deployResult. The comments already explain the order: drops first, then creates, then alters, with recreations last in their own transactions. The numbered names work against those comments. Inside any loop body you have to scroll back to the iterator assignment to learn whether you hold a previous, dropped, created or altered policy, and that is the kind of slip that leads to calling the wrong method on the wrong set.

I am only renaming the variables, to previousPolicy, droppedPolicy, createdPolicy and alteredPolicy, each matching the collection it comes from. I considered bigger cleanups, such as swapping the shared iterator and casts for typed loops or pulling each phase into a helper. I am leaving those alone because they would change more structure than the naming problem calls for and would widen review of a sensitive deploy path. Each name is local to its loop body, so nothing outside needs to change. There is no behaviour change to test. Existing deployment tests, if any cover this method, should still pass unchanged, and the code must still compile with no name clashes in the method.